The app-scope enum has several names for what is probably the same air scope, such as Aviation, Flightdeck and Cockpit, and GroundControl for the ground scope. Each file uses whichever name it likes. The scope names should be consolidated so every scope check uses one consistent name per scope. Sidebar behaviour in each scope must not change.

In the sidebar setup, the scope is checked in two places. When `SettingsManager.AppScope` equals `AppScope.Aviation`, a `NotamsSidebarPanel` is created and given a "Notams" outlook panel. The same comparison decides whether the flight logs panel is labelled with `SideBar._flightLogsPanel` or `SideBar._trackLogsPanel`. The problem is naming rather than logic. Other places test the same idea against `Flightdeck` or `Cockpit`, for example the sidebar settings tab key and the shared `AirfieldReader` cockpit flag. A reader cannot tell whether these are really distinct scopes. The enum is being collapsed to one air member and one ground member, so both checks here have to move to the air name. The comparisons themselves stay as they are.

I could keep the old names as aliases with the same underlying value. That would leave the ambiguity this cleanup is meant to remove, so I would rather rename every use. The other references across the project still need a look so that none is left pointing at a removed member. The settings code that picks the tracklog tab key should agree with this label choice.

A test should pin down two cases. In air scope, the notams panel exists and the flight logs panel uses the flight log text. In ground scope, no notams panel is created and the track log text is used.